Building a CustomerInfo from a stored customer record gives the full name but no phone number, so anything that shows or logs that summary has no number to use. It should also carry the customer's first phone number, or an empty string when the customer has none.

The CustomerInfo constructor reads the first, middle and last names out of custRec.JSON by plain text search for "key":"value". It joins them into FullName and drops a blank middle name. It never fills PhoneNumber, yet the log line writes it next to FullName, so the record's phone numbers never reach this summary. I will keep to the same text-search approach and not bring in a JSON parser for one field, because the constructor is built on that style. I look for the first "number":" and take the text up to the next quote. If that key is missing, PhoneNumber becomes "".

Unlike the names, the phone key is optional, so the summary comment needs rewording. The rule that every key must be present now covers only the name keys. "First" means whichever number comes first in the stored JSON, and any other field named "number" would match too. That is probably fine with the current customer layout, but it still needs a look. The round-trip test should build CustomerInfo from the stored record and check FullName and PhoneNumber together, expecting "Ann Lee" and "555-0101".